The perk and consumable shop code does not build. Files refer to the consumable effect and gift category enums under several inconsistent names, and some purchase-button subclasses probably do not supply the analytics hooks the base class demands. Every caller should use the names CustomisationMgr actually defines, so the shop, ammo refills and gifts compile and keep behaving as before.

The base purchase button checks `GetGroup().effect` against `CustomisationMgr.UseEffect.Ammo` in two places. One is the early return that blocks ammo purchases when `player.HasEquippedWeapon()` is false. The other is the analytics branch that submits "PRK_AMMO" for one-shot buys. The effect type on the group is `CustomisationMgr.ConsumedEffect`, and the ammo member I am standardising on is `Ammo`, so both comparisons have to use `ConsumedEffect.Ammo`. The sibling files need the same treatment: `AmmoRefill` becomes `Ammo`, `Unused` becomes `None`, the healing check uses `ConsumedEffect.Health`, and the gift category uses `Cash`. I am renaming references, not adding enum aliases, so each concept has exactly one spelling. The conditions themselves stay as they are.

`CollectAnalytics` and `SubmitAnalytics` are abstract, which forces every concrete button to implement them. Some subclasses probably don't, and those calls are only analytics side effects, so I'm making them virtual with empty bodies. Subclasses that override them keep working, and the rest compile without stub methods. The risk is that a subclass that should report analytics silently reports nothing, so I still need to check which buttons actually override them. A test should confirm that an ammo purchase with no equipped weapon returns false before any charge. It should also confirm that a one-shot ammo purchase still submits the Perk_Any "PRK_AMMO" event.